Setting `interval` on a repeating `Schedule` right after creating it has no effect. Start always resets it to one fixed step, so the callback fires on every fixed step whatever the caller asked for. A custom interval should be kept, and an unset one should still default to one fixed step.

Today Start registers the schedule with the `Scheduler` singleton and then unconditionally assigns `Time.fixedDeltaTime` to `interval`. A caller who writes `Schedule.schedule(go, cb).interval = 0.5f` sets the field before Start runs, so the value is silently overwritten. The firing check compares `interval - subTime` against zero, so it always uses that overwritten step. The existing comments even document the overwrite as intended. I'll make the assignment conditional instead. Only when `interval <= 0` does it become one fixed step, so the default is kept for callers that never touch it. A zero or negative value therefore still means "every step". I'll also update the comment in the firing branch to speak of intervals rather than fixed steps.

A test should create a schedule, set `interval` to 0.5, run the engine for 2 seconds and assert the call count lands in a small range, 3 to 4. That allows for the delay and for when the first firing falls.